The grant types maintenance page is broken. Its code-behind points at the wrong names: the access-denied redirect and the top-menu group and item use identifiers that do not match the rest of the application. The delete path calls a grant-office routine instead of a grant-type one. The page should build, redirect users without access, highlight the correct Maintenance menu entry, and actually delete the selected grant type.

Right now the load handler redirects users without access using CAMS.frmMsgPage.InfoMsg.NO_ACCESS_TO_REQUIRED_PAGE. It sets the menu through ObjModule.MAINTENANCE and ObjPage.GRANT_TYPES. Those names probably don't line up with how the other pages do it, so I'll switch to Constants.CONST_ERROR_ACCESSDENIED_TOPAGE, Constants.MENU_MAINTENANCE_ID and Constants.MENU_MAINTENANCE_GRANTTYPE_ID. I still need to confirm those constants exist with those names. The delete handler calls objGrantType.DeleteGrantOffice, which looks like a copy-paste slip from the grant offices page. CC_GrantType defines a grant-type delete whose summary says sMessage is "NOEXISTS" when the type is gone, so I'll call DeleteGrantType.

The existing branch that checks sMessage = "NOEXISTS" and sets lblValAbbrev to "Doesn't exist in database" should keep working, because that is the contract the new method documents. The early Return after the redirect stays, so a missing session still stops the load. A test in the style of MaintenanceTests should add a grant type, select its row, delete it, and check that the granttypes row is gone. It should also check that deleting a type someone else already removed shows the "Doesn't exist" message.